When this window runs on Mono, the mapping dimensions grid shows its rows with empty cells, so users cannot see or edit how Revit dimensions map to imported item dimensions. Every bound column needs to show its value on Mono, just as it does on .NET.

Right now the setup method turns off AutoGenerateColumns, clears the rows and sets mappingDimensionsGrid.DataSource to mappingDimensions. Only after that does it give revitDimensionColumn its DataPropertyName "RevitDimName", give dimensionMapTypeColumn "DimTypeItem", and set up the combo column impDimensionColumn with its DataSource, ValueMember and DisplayMember of "Name". On .NET the grid picks up property names that arrive after binding. Mono's grid apparently fills cells only at bind time, so the columns bound late stay blank.

The fix is to set the DataSource last, once every column has its property name and the combo column has its source. This keeps the configuration in one place and avoids rebinding or filling the cells by hand. I'll add a comment saying the order matters, so a later tidy-up doesn't move the binding back up. A test should open the grid for an item and check that each row's formatted values include the Revit dimension name, the map type and the imported dimension name, not empty strings.